The road generator is hard to read and maintain because of opaque names. There is a field `_s`, a method `s()` that flips the left/right sign, a flag `KKK` that marks a height-change point, and a multiplier `l` that turns off the sideways offset. Anyone tuning the road shape has to decode what these mean before changing anything. The names should say what the values do, and generation behaviour must stay exactly the same.

In AddPoint, `KKK` starts at 0 and becomes 1 when the `up` countdown drops below 1. It then acts as a multiplier on the Y amplitude, so only height-change points get `amplitudeYmin` or `amplitudeYmax` added to the base height. `l` is its inverse: it zeroes the random X offset on those points. `s()` flips `_s` and returns it, which gives -1 on the first call and then alternates. Later, inside the `_up` branch, `KKK` is reset to 0, and the comment ties that to the colour marker that CheckAllPointsForClip looks for. So the variable does double duty, first as a numeric multiplier and then as a flag. I'll call it `heightChange`, `l` becomes `sideways`, `_s` becomes `side`, and `s()` becomes `NextSide()`. That name makes it clear each call advances the alternation rather than just reading a value.

This is a pure rename. I'm keeping `heightChange` as an int rather than switching it to a bool, because it is multiplied directly into the position vector, and changing the type would alter expressions I don't want to touch. `NextSide()` has to be called exactly as often and in the same order as before, or the left/right pattern will shift. I also need to check whether anything else calls `s()`. The same cleanup applies to the other scripts with cryptic names: `ret`, `x`, `j`, `_p`/`__p`, `go_`/`go__`. A regression check should compare generated point positions for a fixed random seed before and after.